The scene-building code sets up enemy spawn points in four places: soldiers, planes and trucks at the map edge, plus the soldiers that get out of each truck. Each place repeats the same long run of field assignments, with small inconsistencies between them. Some set `activate` and some don't, and some set `packSize` to zero explicitly. That makes the setup hard to read and easy to get wrong when a spawner is added or tuned. I want spawner setup to be short and uniform, and every scene to behave exactly as it does now.

Right now every spawner in the scene setup is built by hand. The code adds a `startPointScript` to a GameObject, then assigns `objet`, `nomObjet`, the `startPoint` array, `timer` and `genrationMax` one at a time, and sometimes `activate` and `packSize` too. This happens for the truck's `startPointUnit`, for `startBoche`, for `startAvion` and for `startCamion`. The shape is almost identical each time. The differences are partly real configuration, such as soldiers using `packSize = 2`, `randomGeneration = 3` and `packTimer = 0.5f`, and partly noise, such as `packSize = 0` being written out on three of them.

The file already uses small static helpers like `Box` and `PictureButton` to collapse repeated component setup. So the natural fit is one more helper next to them. It takes the host object, the prefab, its name, the timer, the generation cap and the start points as a trailing params array of transforms, and returns the configured `startPointScript`. Returning the script matters: soldiers still need their pack settings afterwards, and the plane setup iterates `planes.startPoint` to rotate each point to 180 degrees. A builder object or a config struct would be heavier than anything else in this file, so I'm not going that way.

The helper sets `activate = true`, because three of the four call sites want that. The truck's unit spawner is the exception. Before, it never touched `activate`, so it relied on the field default, presumably so the truck can switch it on when it stops. To keep that, I set `activate` back to false on the returned object at that call site. I should confirm in `startPointScript` that the default really is false, and that `camionScript` is what turns it on, because otherwise forcing false changes behaviour.

The explicit `packSize = 0` assignments on the truck unit, planes and trucks go away. That is only a no-op if the field defaults to zero in `startPointScript`. I need to check its declaration, and any serialized value on a prefab that would matter, before relying on the default. The timers and caps must carry over exactly: 2 and 4 for the truck's soldiers, 5 and 40 for the edge soldiers, 20 and 10 for planes, and 25 and 10 for trucks. The start points also keep their names, coordinates and parents. Creating the transforms inline as params arguments still runs `Make` once per point, and in the same order as before.

Argument order is a small risk: `timer` and `genrationMax` are both ints and easy to swap. I'll double-check each call against the old assignments rather than trust a quick read. The misspelled field name `genrationMax` stays as is, since it belongs to the script and other code or serialized data may depend on it. The result of the truck spawner call doesn't need to be kept, because only its host object is referenced later through `truck.startPointUnit`.

To verify, I'd build the scene and inspect each generated `startPointScript`. Each should have the expected `activate`, `objet`, `nomObjet`, `timer`, `genrationMax` and `packSize`, and the right number and order of start points. The plane points should still be rotated, and the truck's unit spawner should still start inactive. A comparison of these values against the current construction would pin down that nothing drifted.